Test files keep reaching into other test classes for shared UI helpers. The waybill sorting test borrows `Realize` and `Column` from `SelfPrintAndPickupTests`, and other tests borrow `Column` from `WaybillQueryTests`. This couples unrelated test classes to each other. Reading a grid column and realizing a page should live with the common session helpers, so every test uses one shared set.

The sorting test opens `WayBillPickingSortingUC` from the menu bar. Before loading it, it calls `SelfPrintAndPickupTests.Realize(page)`. It then checks the "no" column of `dgvResult` through `SelfPrintAndPickupTests.Column` both before and after `btnSorting`. So it depends on another fixture for what are really generic helpers. The membership and package tests do the same thing with `SelfPrintAndPickupTests.Column` and `WaybillQueryTests.Column`. `PackageMonthlyTests` also owns a `Later` helper that other package tests import statically. Since `Session` already holds `Find`, `Click`, `Call` and `Answering`, it is the natural home for `Realize`, `Column` and `Later`.

Here I only retarget the three calls to `Session.Realize` and `Session.Column`. The assertions stay exactly as they are: T100105 is present before sorting and gone afterwards, the message reads "分拣成功！", and `sendLineId` ends up as 1. The package files need `using static TMS.Tests.Client.Session` so their bare `Later` calls still resolve once the helper leaves `PackageMonthlyTests`. The moved `Column` should keep its current behaviour, whatever it does with empty or null cells. The old copies in `SelfPrintAndPickupTests` and `WaybillQueryTests` probably need removing, and I still need to check those classes for other callers. The existing tests are what pin this down.